The image viewer's server-side bot no longer builds against the current framework. It still uses older names for the control interface, the orientation enum, the style class identifiers for the hover, other-hover, selected and disabled image states, the embedded open-hand and closed-hand cursor resources, and the state flag helper. I want it to compile cleanly again. It should still send the client the same keys, with correct CSS classes for both horizontal and vertical layouts and working cursor URLs. Selection posted back from the client must still raise the selection event.

Right now the bot takes an ExecFramework.IControlMain in its constructor and checks OrientationType.Horizontal against the viewer's Orientation. It then writes four client-only properties, imgH, imgOH, imgS and imgD. Each value comes from StyleBot.GetStyleClassString, called with an AppStyles.ClassType member that has an _H or _V suffix. It also writes "res", "ti", and two cursor URLs, "ohc" and "chc". Those come from GetWebResourceUrl with WebImageViewer.OpenHandCursorResource and WebImageViewer.ClosedHandCursorResource. When client state is loaded, property index 0 with the Selected flag set goes into EventList as an ImageItemEventArgs entry, and the check uses an unqualified StateBot.CheckBoolFlag.

The framework types these lines depend on have moved or been renamed. Other bots are getting the same kind of fix, for example ListBot now takes a plain IControlMain, so this bot needs to follow. The roles I should use are ImageViewerRoles.ImageHover, OtherImageHover, ImageSelected and ImageDisabled, plus _Vert variants for the vertical layout. The orientation check moves to the Orientation enum. The cursor resource names come from ImageViewerAssemblyRef.OpenHandCursor and CloseHandCursor. The spelling there differs from the old ClosedHandCursorResource, so I have to use the name exactly as it is declared.

For the state flag I qualify the call as ControlFramework.StateBot.CheckBoolFlag. The bare name probably resolves badly now, maybe against a StateBot member on the bot itself, the way StyleBot is reached as an instance member. Spelling out the type through the existing alias is the smallest fix and leaves the logic unchanged. I also add an AppStyling alias next to the ExecFramework and ControlFramework aliases, as another file is doing. I still need to check where the rest of this file resolves AppStyling names. I'm not renaming the client keys. Client script reads imgH, imgOH, imgS, imgD, ohc and chc, and keeping the wire names means the script needs no change.

The risk in this mapping is the int cast. GetStyleClassString gets the role's integer value, so each ImageViewerRoles member has to match the class slot the style bot registers for the viewer. If I swap a horizontal role for a vertical one, nothing fails at compile time and the wrong classes just show up at runtime. The else branch also covers every orientation that isn't Horizontal, so vertical is the default. That matches how the code behaves today.

In the other files the changes are unused-using removals, a few added usings and shorter interface and type names, such as IXPathDataNavigableObject and LayoutPane, with no change in behaviour. I'll also check any other code in the ListControls area that still refers to the old OrientationType, the AppStyles.ClassType image members, or the old cursor resource constants on WebImageViewer. If those constants are gone, every use of them has to move.

A test should render the viewer once in each orientation. It should check that imgH, imgOH, imgS and imgD hold the class strings for the matching horizontal or vertical role. It should check that ohc and chc resolve to real web resource URLs and not to an empty or failing lookup. It should post client state with property index 0 and the Selected flag set, and check that one selection event is queued with the right ImageItem. Posting the same index without the flag should queue nothing.